The WLAN wrapper methods in this class report failures with bare hex literals: 0x00021002 when the client is not active, 0x00010001 when a native allocation fails, and 0x00010000 when BSSID input is rejected. Readers can't tell what these numbers mean without looking them up, and a typo in one literal would quietly return the wrong error. Callers compare results against the library's named error codes. Each early-exit path should visibly return the matching named code. The numeric values callers receive must not change.

Every public entry point here except the single-int property setters starts with an `if (!Active)` guard that returns 0x00021002. The SSID, IE, BSSID-list and single-int property setters each allocate native memory through `wclHelpers.AllocHGlobal` and return 0x00010001 on a zero pointer. The connect path rejects a BssList longer than 255 entries, and any null or malformed MAC checked by `Converter.IsBssMacValid`, with 0x00010000. Everything else is routed through `Converter.DecodeWlanError` or `AcmSetProperty`, which already produce library codes. So the only unnamed values are these three literals, repeated across roughly a dozen sites.

The problem is readability and drift, not behaviour. The same three numbers appear over and over with no hint of meaning. The error table is probably the `wclErrors` class, which holds `WCL_E_WIFI_INVALID_OPERATION`, `WCL_E_OUTOFMEMORY` and `WCL_E_INVALIDARG`. Before swapping anything, I need to confirm in that class that these names carry exactly 0x00021002, 0x00010001 and 0x00010000. A mismatch would turn a cosmetic cleanup into a silent change in what callers see.

I could add private constants at the top of this class, or wrap the guard in a helper that returns the code. Local constants would duplicate the central table and could drift from it. A helper would change the control-flow shape of every method for little gain. Referring directly to the shared `wclErrors` members keeps one source of truth and leaves each method's structure intact.

Two details matter at each site. First, several sites assign to a local `int Result` instead of returning directly: the SSID and BSSID-list allocations in the connect path. I need to check that the constants are typed `int`, or at least implicitly convertible, so those assignments still compile without a cast. Second, the cleanup order in the IE path must stay as it is. When the IE allocation fails, `SsidPtr` is freed before returning out-of-memory, and only the returned expression should change there. The `Marshal.FreeHGlobal` calls after `AcmSetProperty` in the property setters are likewise untouched.

Nothing else needs to change. There are no other call sites in this file using these literals outside the paths I'm touching. It is worth a quick search of the project for the same hex values in sibling classes, but any such cleanup belongs in a separate pass.

For tests, the value is in pinning down that the returned numbers are unchanged. With the client inactive, each guarded method should return exactly 0x00021002, and that value should equal `wclErrors.WCL_E_WIFI_INVALID_OPERATION`. The connect path should return 0x00010000 for:
- a BssList of 256 entries, while 255 passes this check;
- a list containing null;
- a list containing a malformed MAC.

The out-of-memory branches are hard to trigger unless `AllocHGlobal` can be faked. Where it can, they should return 0x00010001. In the IE case, the test should also confirm the SSID buffer is released.